The options dialog has no test showing that Accept commits the edits made on all three pages (General, Video, Audio) and that Back throws them away. An accept that silently skipped one page, or that skipped passing the new volume on to the sound system, would go unnoticed. Menu navigation in the tests is also unreliable. Keys sent right after the previous test can land while the main menu is still blending in, and those keys are ignored. Between tests, leftover state (a paused game, or a frame other than the main menu) can leak into the next test. The statistics round-trip test uses player names that could collide with real saved statistics.

The menu helper MenuEntry presses Up four times to reach the top row, then presses Down once per row, and assumes every key is taken. The comment I want to add says why that fails: a frame that is still blending in after the last test takes no keys yet. So when a test opens a menu entry right after another test returned to the main menu, some of the Up or Down presses are lost and the cursor ends on the wrong row. The simplest fix is to wait before navigating. I will sleep 1500 ms at the start of MenuEntry, which I expect covers the blend-in. Polling some "transition finished" flag would be cleaner, but I would need to check that such state exists, and a fixed wait keeps the helper self-contained.

Leftover state needs fixing too. Dispose in the key-driven test class currently clears IsPaused and resets the game state to Menu only when the frame is not already MainMenu. A test that pauses or starts a game but ends back on the main menu leaks that state. I will move those two assignments out of the condition so they always run. Likewise, the shared fixture reset sets the logic state to Menu but does not touch the GUI frame. It should also force the frame back to MainMenu, put the camera on the main-menu sight and hide the floe field whenever the frame differs.

For the statistics round-trip I will switch the names from "Tux"/"tux" to "Kiwi"/"kiwi". The test counts on exactly two new entries (saved.Count + 2). A name that probably also appears in real saved statistics would break that count. The case-sensitive pair still checks that names differing only in case stay separate entries.

The new options test saves the General, Video and Audio settings first. Because it later compares against !general.walkAnimation after the live settings have changed, those settings are probably value types. That is worth confirming, since the restore in the finally block also depends on it. Before opening the dialog I set the user interface volume to 1f and apply it. At 100 % the "next" arrow is hidden, so the arrow the keys reach is a step down. That makes the expected result a fixed 0.95 instead of something relative to whatever the volume happened to be.

The test then opens entry 2, asserts the Options frame, toggles walk animation on General, toggles blooming on Video, lowers the volume on Audio and accepts. It checks four things: the frame returns to MainMenu, both booleans are flipped, settings.audio.userInterfaceVolume is 0.95, and soundSystem.UserInterfaceVolume is 0.95. The last one pins down that accepting applies the settings and does not merely store them. The second half reopens the dialog and relies on the page opening on General with the cursor still on the Video tab, next to automatic clean-up. It moves right onto that item, presses Enter, then Escape, and asserts that automaticCleanUp is unchanged.

The finally block writes all three saved settings back and calls Apply. A failing assertion must not leave blooming, walk animation or a changed volume behind for later tests or the user's configuration. The fragile parts are the exact key sequences, which depend on cursor memory between pages. If they drift, the frame assertions should fail first and make the cause clear.